This authentication helper carries its own private routine for shutting down a WCF channel to the identity authority. It closes the channel and falls back to aborting it when a communication or timeout error occurs. The project already has a shared way of disposing WCF clients, so this duplicate has to be maintained separately and could drift from the common behaviour. Every place in this class that finishes with an identity-authority client should release it through the shared, project-wide disposal path, so channel cleanup stays consistent everywhere.

Right now the class has a private static `CloseClient(IIdentityAuthority)`. It casts the client to `ICommunicationObject`, returns if the cast fails, calls `Close()`, and aborts on `CommunicationException` or `TimeoutException`. Three places call it. The first is the `finally`-style cleanup, where it runs when no exception was raised; when an exception was raised and this is not the REST IP service method, that path aborts instead. The second is right after `Authenticate` succeeds in returning a response. The third is after `ChangePassword` returns. This close-or-abort pattern is generic WCF plumbing and does not belong in a security class.

My plan is to delete `CloseClient` and, at each call site, wrap the client in the existing `WcfClient<IIdentityAuthority>` from `PRIVITIA.Welfare.Common.Net` and dispose it immediately. That keeps cleanup in one place. I could pull the wrapper up into a `using` block around each call, but that would change when disposal happens relative to the exception handling. In the `Authenticate` path it would also move disposal past the `switch` on `response.Status`. Disposing at exactly the same points keeps the control flow unchanged. The `Abort()` branch for raised exceptions stays as it is.

I still need to check how `WcfClient<T>.Dispose` handles a client that isn't an `ICommunicationObject`. The old code simply returned in that case, so the wrapper must not throw there. I also need to confirm it still aborts on close failures rather than letting a `CommunicationException` escape. If it let one escape, that exception would now reach the surrounding `catch (CommunicationException)` blocks. A test should pin down three things: a successful authenticate or change-password closes the channel, a faulted close results in an abort with no exception reaching the caller, and the exception path still aborts.